When a purge finishes and the reason carries tag 1, PurgeCompletion sends the purged items to the open file panels as a tag update. It does this through a queue whose name still ends in "Sytador", while the rest of the product is called Tabbles. The reference should use the Tabbles name so naming is consistent and the code builds against the current Misc.

Today PurgeCompletion checks why.Tag. When it is 1, it enqueues an operationUpdateTagsOfCts built from purgedCts and DateTime.Now onto Misc.gCtsToUpdateInFpanelsBecauseTheyChangedSytador. For any other tag, it appends the requested cts plus purgedCts, without duplicates, to gCtsToDeleteFromFpanelsBecauseDeletedManually. The queue is probably now declared in Misc as gCtsToUpdateInFpanelsBecauseTheyChangedTabbles, so the old name is a stale reference. I'll point this call at that name and leave the logic alone: same tag test, same timestamp, same delete branch.

I'd rather fix the name than keep a forwarding alias under the old one. Two names for one queue would invite producers and consumers to drift apart. I still need to check every other place that enqueues to or drains the old name, so nothing keeps it alive. A useful test purges with a tag-1 reason and checks that exactly one update carrying purgedCts lands on the renamed queue. A purge with any other reason should leave that queue untouched and extend the delete list without duplicates.